The contacts form's code has names that make it hard to follow. The field holding the stored, still-encrypted password setting is just called `pass`, next to the decrypted `password`. The Outlook combo box's change handler still carries the generic designer name `comboBox1_...`. The delete routine uses vague names like `myarr`, `item1` and `mobileNumber` for values that are really contact IDs taken from the list. The View menu item's field is also misspelled "voew". I want these names to say what each thing holds, with no change in how the form behaves.

Today the form reads two settings into fields. `pass` holds the encrypted password from the settings and is decrypted once into `password`, which every service call uses. Those two names sit side by side, and nothing says which is which. I'll rename the encrypted one `encryptedPassword` so the decrypt line reads plainly. The combo box handler is still named `comboBox1_SelectedIndexChanged` even though the control is `cboOutlook`. Following the control's name makes the handler easy to find.

The delete routine is the part most worth clarifying. It copies the fifth subitem (`SubItems[4]`) of each selected item into `myarr` before the confirmation dialog, so the selection can't change what gets deleted. Then it calls `c.Delete` once per entry with a one-element array named `mobileNumber`. The comment calls these values IDs, not phone numbers, so that name misleads. I'll use `selectedPersonNumbers` for the snapshot, `selectedItem` for the loop item and `personNumbers` for the per-call array. The existing `.ToString()` on an element that is already a string does nothing, so I'll drop it. Everything else stays: the snapshot before the dialog, one service call per contact, and the `ref resultText` and `ref code` arguments. I'm leaving the `new ListViewItem()` initialiser alone, since this is purely a naming pass.

Renaming the handler means the designer's event wiring on `cboOutlook.SelectedIndexChanged` has to point at the new name, or the form won't compile. While I'm in the designer, I'll fix the `voewToolStripMenuItem` field in its declaration, its creation, the menu strip's item list and its own setup block. That also changes the item's `Name` property string. It's worth a quick search in case anything looks menu items up by name. The visible "View" text and its sub-items don't change.

To verify: the project should build, and picking a folder in the combo box should still run the handler. Deleting several selected entries should still ask for confirmation with the same count text. It should then call the delete service once per entry, using the fifth-column value. The View menu should still show Balance and Reports.